Two parts of the asset flow can leave data inconsistent. When a multi-row inbound change is processed, the inbound order is marked complete (status 132002, with user and time stamps) on every row, even if later rows fail. When a step after creating a new asset fails, that new asset stays behind as an orphan record. When a temporary asset with quantity above one is split into single-unit copies, the original is deleted even if some copies were never created. Any of these can lose data or leave it half-written. The wanted outcome is that a failure leaves no half-finished state behind.

In the inbound processing loop, each row builds a batch in listSqls and runs it through DataAccessor.ExecuteNonQuery. That batch always includes the ASM_A3 update that sets ASM_A3_100 to '132002' and stamps ASM_A3_240/ASM_A3_250 for every id in inStoreIds. So the order is flagged complete after the first row, whatever happens to the rest. The order should be closed only once, with the last row, and only if every earlier row went through. Row index i reaching changeData.Rows.Count - 1 together with num == i is the signal for that. num is probably the count of rows handled so far, which I still need to confirm. I keep the statement text as it is and only wrap it in that condition.

The same method creates an asset (newAssetID) before an outer check. When that check fails, nothing removes the record. I add an else branch that calls DeleteAsset(newAssetID.ToString()) so a failed row leaves no orphan. The inner else that reports "资产编号重复!" stays the same. Whether it should also clean up is worth a separate look.

In the split path, the code calls addOneAssetTemp intNum times, copies ASM_A2_40 from the source onto each new row, then calls DeleteTempAsset(assetId) without checking anything. If a call fails, resultNum is not a positive id, yet the update still runs against it and the original is deleted anyway. I parse resultNum with long.TryParse after each call and stop at the first non-positive or unparsable value. I collect the good ids in a comma-separated list. On full success I delete the original. On failure I delete only the copies made so far, which relies on DeleteTempAsset accepting a comma list; that needs checking. Doing this by hand, rather than with a transaction, fits how these helpers each run their own statements. Tests should cover these cases:
- a split that fails midway keeps the original and leaves no copies;
- a full split removes the original;
- a multi-row change marks the order complete only after the last row succeeds;
- a failed outer check deletes the new asset.